Inserting characters across several lines at the cursor only affects the cursor line: every repetition edits the same line instead of stepping through the requested rows. Separately, inserting cells vertically can run past the right margin. Both should stay within the intended lines and columns.

In the multi-line insert loop, `cxn` counts down, and each pass calls `ActionInPage` with the same `cpr`. So `cpr.CurLn` never changes, and every insertion hits the cursor line. I will clone `cpr` once into a working parameter and set its `CurLn` to `cpr.CurLn + cxn` before each call. The loop then covers the lines from the cursor downward, in reverse order. Cloning leaves the caller's `cpr` untouched, which matters because code after the loop probably still reads the original cursor. A test should insert across three lines and check that each line gets exactly one insertion, and that the cursor line is not hit three times.

The vertical cell insert loop only stops when `_ckpr.Result` turns false. That probably lets it run too far. I will also cap it at `cpr.RM - cpr.CurCl` iterations, so it cannot exceed the columns between the cursor and the right margin. If the cursor is at or beyond `RM`, the loop does nothing. A test at the margin should pin that down.